The sort-key computation in the command queue's insertion routine is buried under repeated Int64 casts, which makes a simple 20-bit timestamp calculation hard to read and easy to get wrong when edited. It should read as plain arithmetic on the three bytes while producing exactly the same keys and the same queue ordering.

Today newIndex and prevIndex are built by casting each of bytes 0, 1 and the upper nibble of byte 2 to Int64 before multiplying by 256 * 16 and 16. The same expression appears three times: once for the new command c, and twice for command[lastIndex], before the loop and inside it. The casts are noise. The comment says the key is a 20-bit value taken from bytes, so its largest possible value is 255·4096 + 255·16 + 15. That fits comfortably in an int, and the plain int arithmetic cannot overflow. The result then widens implicitly into the Int64 variables, so I can drop the casts without changing any value.

I still need to confirm that c and the command rows are really byte arrays, or at least hold unsigned values from 0 to 255. A signed element type, such as sbyte, would sign-extend differently, and the comparison logic that depends on "larger means earlier" would break. I'm keeping the Int64 declarations so the comparison code stays untouched. A test should insert commands whose bytes are all 0xFF alongside small stamps. It should then check that the computed keys and the resulting slot order match what the current code produces.